The window-position code casts the native rectangle's Top and Left to int before subtracting, although they are probably already integers. The same redundant cast appears elsewhere. I want these unnecessary casts gone so analyzer noise drops, with position restore behaving exactly as before.

The offset calculation sets awkTop to rct.Top minus (int)Top, and awkLeft the same way for Left. It also casts rct.Top and rct.Left to int. The comment says this rectangle is the native window rectangle, so its fields are probably already int, which makes that inner cast a no-op. The cast on the WPF Top and Left is different. Those are probably doubles, so that truncation is real and has to stay. I will drop only the casts on the rct fields. I will not touch the WPF-side conversion or the rule that resets any offset of 20 or more in magnitude to 0.

A similar pattern is being cleaned up elsewhere: an (int) hop before the cast to EquipmentSettingType. This is purely cosmetic, so the result must be unchanged. A test should keep the comment's example working. A rectangle top of 108 against Top 100 gives awkTop 8, and a saved Y of 300 then restores Top to 292. The test should also check that an offset of 20 or more still collapses to 0.